The BioStar 2 terminal connection misbehaves. When it is created it does not resume from the terminal's last recorded event log ID, so logs the server already has can be fetched again. Reading user lists breaks in 64-bit processes. The connection should resume from the stored ID and work in 64-bit processes.

Right now the SDKv2 connection class never seeds lastEventId from the terminal, so it presumably keeps its default and log retrieval starts from scratch. Setting it in the constructor from terminal.LastEventLogID, falling back to 0 when that is null, lets it pick up where the server left off. The second problem is in the user-list loop, which steps pTmpUser forward by query * 32 bytes through an int cast. On a 64-bit process that truncates the pointer. I'll do the arithmetic as long, in the same way the SDKv1 log readers are moving from ToInt32 to ToInt64.

ResultBIO and Event now live in the shared QuabeLor.Core.Hardware.Suprema namespace. SupremaBase with GetLogMsg sits in the Ethernet.Suprema namespace. This file needs the Ethernet.Suprema using plus the Suprema SDK namespace. A test should cover a null LastEventLogID, which should give 0. It should also read user IDs in batches, so the pointer advances past the first batch without truncation.